The notification page can't be tested end to end when a user clears notifications. The server now handles the clear-notifications postback and rebinds the list. Tests have no way to submit the page's form as its script does, with hidden state carried over and some fields set. They need that to check that clearing one notification or all of them works.

The Site test helper can fetch a page and split out its head and body scripts. It has nothing that posts back. The page now handles ProcessClearNotificationsButton clicks. It reads NotificationID, trims quotes, deletes one row or all the user's rows for id 0, and rebinds. A realistic postback has to carry the page's own hidden fields, probably view state and event validation, or ASP.NET will reject it or skip the handler. So I collect every hidden input from the returned HTML. I match the exact attribute order the page renders, type, name, id, value, and HTML-decode the values. Then I overlay the caller's fields so the test can set the button and NotificationID. I post to Default.aspx, assert OK, and return the body. That follows the existing fetch pattern.

If the markup's attribute order changes, the regex silently finds nothing, so tests should fail loudly when it does. Tests should check the count and list after clearing one notification and after clearing all of them.